The save check for a transport document (conhecimento de transporte) is hard to read. It stores the fiscal model id and its type in variables named `num` and `num2`. It compares the type against a bare `2`, while the CT-e case next to it already uses a named constant. I want this check to read clearly: the variables should say what they hold, and the type-2 case should be named like the CT-e case. Behaviour must stay exactly the same.

Today the check converts `id_modelo_documento_fiscal` of the first `conhecimento_transporte` row into `num`. It asks `CoSuprimentosService` for the model type through `ObtemTipoModeloDocumentoFiscal`, stores the result in `num2`, and branches on `num2 == 2`. In that branch, only a non-empty access key blocks saving. Otherwise, if `num2 == TIPO_MODELO_CTe` and the key is null or an empty string, it shows the "É necessário acrescentar a Chave Acesso CT-e" message and focuses `textEditChaveAcessoCTe`. The logic is fine. The problem is that `num`, `num2` and the literal 2 hide the meaning, which the comment above has to explain, and the two branches use different styles for the same kind of comparison.

I will rename the variables to `idModelo` and `tipoModelo`. I will replace the literal with a named constant, `TIPO_MODELO_CT`, next to `TIPO_MODELO_CTe`. I considered an enum, but the class already uses a constant for the CT-e type, so another constant keeps it consistent. I still need to confirm where `TIPO_MODELO_CTe` is declared. `TIPO_MODELO_CT` must exist there with the value 2 and a type that compares cleanly with a `long`; if it doesn't exist yet, I'll declare it beside `TIPO_MODELO_CTe`. A test should confirm that nothing changed: type 2 with a non-empty key is blocked, and type 2 with a null or empty key passes. The CT-e type with a null or empty key still shows the message, and other types are not affected.